The suggestion strip's controller is very hard to read and maintain. Its locals have meaningless names, calls are cluttered with casts and long runs of explicit null arguments, and the layout and hide timing rely on bare numbers. The worst case is the number of turns printed in the "hide" tooltip note: it is a separate literal that has to be kept in step by hand with the hide test. I want the code cleaned up so it is readable, with those values stated once. Behaviour must stay exactly the same: icon positions, panel size, hide timing, tooltip text and click cycling.

Right now UpdateContents builds a list of suggestions from GalaxyView.Suggestions. For each one it looks up the tick at which the player hid it in SuggestionStartHide, defaulting to -10. It shows the suggestion only once the current tick reaches that value plus 4. A running counter, index1, counts only visible icons. That counter sets each button's rect from the icon width plus 2, with a 4 offset for both x and y. The tooltip is built from the icon subtext, an optional focus suffix, and a hide note formatted with the literal 4. Suggestion_Clicked finds the clicked view by reference, dispatches one info at a time, and wraps the stored index. A rebuild destroys all buttons and calls UpdateContents again.

The real problem is the duplicated 4. The comment next to the hide note admits it must match the hide test, and nothing ties the two together. The spacing of 2 and margin of 4 have the same issue: the position comments already talk about Spacing and Margin, but the code uses 2f and 4f. On top of that, the names index1, index2, index3, num, num1, num2, withComponent, lazyText and suggestedInfoViewList2 say nothing about their roles. The explicit null-padded calls to LazyText.Get and Parameters.Format hide the one or two arguments that actually matter.

I'll use class-level constants for these values: HideInTicks for both the visibility test and the hide note, and Spacing and Margin for the layout. I still need to check whether they already exist on the class and declare them if not, with values 4, 2 and 4. I'm keeping the 8f padding in Size and the + 8f on the height as they are. They equal twice the margin, but I'm not pulling further restructuring into this pass. I'm also keeping the rename-only approach rather than, say, extracting a tooltip builder, so the behaviour stays easy to compare.

Trimming arguments depends on the overloads. LazyText.Get and Parameters.Format must have optional parameters that default to null, and the two-argument GetString call must resolve to the same overload with a null default. Otherwise the shorter calls would bind somewhere else or fail to compile. I need to confirm this in their declarations. The shortened LINQ FirstOrDefault and the uncast Object.Destroy are pure type-inference changes. In the click handler, folding num1 into index and num2 into index + 1 is equivalent: TryGetValue still leaves index at 0 for a missing key, and the wrap test is unchanged. Multiplying the int shownIndex by the float constants promotes implicitly, so the removed float casts don't change the arithmetic, as long as Spacing and Margin are floats or ints that promote.

The edge cases are the ones the comments describe. An unhidden key at -10 shows from tick -6. A suggestion hidden at tick 12 reappears at 16, not 15. If every suggestion is hidden, shownIndex stays -1 and the panel is deactivated, just like an empty list. Spare buttons beyond the visible count are only deactivated. A stored info index past a shrunken list wraps to 0.

A test should pin down these outputs. The third visible icon should sit at x 72 and y 4. Three icons should give a panel of 108 by 40. A hide at tick 12 should keep the icon hidden through tick 15 and show it at 16. The hide note should still say 4 turns, because it now comes from the same value as the test. Repeated left clicks on a suggestion with several infos should dispatch them in order and wrap.